The configuration tests open the tolerance, graphics, coding and language forms directly and pick their tab by setting vcadena4. A user never gets there that way: they go through the configuration menu, where dialogs are hidden and reopened. So the tests miss what a user sees. One such fault already exists. Importing or loading a code list where a code has no block (for example "MUR,MUROS,2,7,") fails instead of showing an empty block. Codes without a block should load, display, edit and save normally. The tests should follow the user's path through the menu.

The tests build each configuration form straight from the forms collection. They preset vcadena4 so the form picks a tab, click its buttons, then call Show again to see what it kept. That skips the configuration menu, Form4iconos, which is how a user reaches these dialogs. It also skips the reopen-after-hide cycle that matters for remembered values. The idle handling is also skipped: under Mono, a hidden dialog leaves the form beneath it disabled, and the application re-enables that form on idle. So a click on the menu or the underlying form right after a dialog closes is exercised only if the test lets an idle moment pass first.

When I drive the coding form with a more realistic list, a real fault shows up. When FormCFG_3 lists the codes, it takes the block field through Trim and then checks whether its first character is Chr(0) with Asc(Mid(bloc, 1, 1)). A code without a block stores only spaces there, so Trim leaves an empty string, and Asc on an empty string raises an error. The fix is to append Chr(0) before taking the first character. An empty block then reads as Chr(0) and is shown as empty. A block that truly starts with Chr(0) still matches, because Trim does not strip it. A normal block such as BLQ1 is untouched. I prefer this to wrapping the check in a length test because it keeps the single condition and its meaning. The comment on that check needs updating to say it also covers a block of only spaces.

For the tests, I want each one to open the configuration menu through Programa.DesdeMenu and then open the dialog through the matching icon on Form4iconos. Each test works inside callbacks and finally returns from the menu. Anything I want to check after the dialogs close goes into a local variable captured inside the callback and is asserted outside. A small helper raises the application's idle event before clicking. I use it wherever the click lands on a form that a hidden dialog may have left disabled, such as the menu's retorno, or insertar, borrar, guardar and salir on the coding form after selec_cod or vent_tipolinea was shown.

The tolerance test should apply values and reopen the dialog from the menu. It should check that the distance field shows 0.025, then cancel, and still check the registers afterwards. The graphics test should apply blue, then reopen, restore and cancel, then reopen, restore and apply. Both reopenings must show blue, because Cancelar saves nothing, and the final register must be black. The language test should switch to English, read the tolerance dialog's texts through the menu, and switch back in a finally block.

The coding test is the one that pins the bug. It imports three lines, one with a block, one without, and one with an empty colour. It expects the rows "P1|EJES|2|7|BLQ1", "MUR|MUROS|2|7|" and "MU|MUROS|3|0|0". Then it adds TAL through vent_tipolinea. The test checks that the list opens on index 1 for type "2" and that choosing index 4 yields type 5. It deletes the first row and saves, and the saved file should list MUR, MU and TAL, with MUR's block empty.

The Formmsgbox shown on save has to be answered through AlAbrir. Programa.DesdeMenu and Programa.Menu probably already support this nesting, but they need a look. The defaults test loses its direct form check and gains a check that Registro(35).cd3 is 0.005.